The export library does not build. Exchangeexport is declared as a full class in several files of the same namespace, and some files still import the SQL Server and OLE DB data namespaces even though data access is Oracle-only. The library should compile against Oracle alone, with callers still using one Exchangeexport type.

Today this file declares Exchangeexport in Bse6a7a_Otr_cpdeals as a plain class deriving from BllDisposable, and it holds Cpdeals_mismatch. Other files in the same namespace also declare Exchangeexport as a plain class, one holding FoCpdeals_mismatch. The compiler sees these as duplicate type definitions. I'd rather not rename or merge the files, because callers expect all these methods on the single type. Marking every declaration partial keeps them as one class. The base type must match across the parts: some parts write BLL.BllDisposable and others write BllDisposable with a using BLL directive, which name the same type. I also need to check that no two parts define a member with the same signature.

The System.Data.SqlClient and System.Data.OleDb imports here go. The file's data work runs through Oracle.ManagedDataAccess, and those assemblies are probably not referenced any more. I still need to confirm that nothing in the file uses SqlCommand, OleDbConnection or related types. The same cleanup applies to the sibling classes: CashderInstsummary, exchangecontract and Stpexport. The check is a clean build, plus a caller reaching Cpdeals_mismatch and FoCpdeals_mismatch on one Exchangeexport instance.